The game test class has grown verbose and repetitive. The inventory total is spelled out in full in several tests, and a few tests use several separate asserts where one comparison would read better. The camera-turning helper spells out one case per cube face. The left-click-removal test repeats the whole insert scenario of the test before it. The tests should be shorter and read at a glance, with the same behaviour covered. One scenario should cover putting an insert into its socket and then taking it out again. Nothing the game does should change.

The test class works but says things at length. `Run` builds the writer and saves `Console.Out` on two lines, then wraps `Game.Run` in try/finally. `Count` is a nested ternary over the three colour names. At least two tests add up `redInsertCount + yellowInsertCount + blueInsertCount` by hand. `Sockets` scans every engine object, keeps the active ones that have a `Socket` component and sorts them by `socketNumber`. `TurnToCamera` holds a table of five face cases plus a fallback. Each case gives a mouse offset and a number of frames: 200 for a socket on the far side, 100 for the other faces, 0 otherwise.

For the counting I want one expression that indexes the three counters by the colour's position in `ColorNames`, and a small property for the total. That takes the repeated sum out of the enemy-drop and pickup tests. `Sockets` can lean on the existing `All` helper with the spawned name "Socket(Clone)". This assumes `All` returns only live, active objects, which the old `activeInHierarchy` filter made sure of, so I need to check that before relying on it. In `Run` I'll put the writer and the saved console into one tuple declaration. I'll also call `Game.Run` and restore the console directly instead of through try/finally, so a run that throws will leave the writer in place. I want to confirm that this cannot leak into later tests.

The face table in `TurnToCamera` follows a simple pattern. When a socket is on the side or top or bottom, the drag runs against its position: -4.5·x horizontally and -4.5·y vertically. Only a socket behind the cube (z > 0.5) needs the fixed +4.5 vertical drag held for twice as long. So I compute the offset from the position and choose "wait 4" or "wait 2" from that single test. This probably relies on sockets sitting near unit distance along one axis and near zero along the others, as the old thresholds of ±0.5 imply. A socket already facing the camera now gets a near-zero drag but still waits 2 seconds instead of 0, which should do no harm.

Several assertions become single comparisons: the weapons and mobility fill amounts as a pair; the repair menu, HUD and paused state as a triple, before and after Jump; and the health and ammo cubes checked together as null. In the blast test I'll pass the `Run` output straight into `Assert.Contains`. At the end I'll check that the captured transform itself is destroyed (`blast == null`), not just that no object called "Blast" can be found. That ties the check to the same instance. The drone test can use `Find<NextGenMechData>` on "Drone(Clone)" instead of indexing `All`. I need to check that `Find` looks the object up by name and fetches the component the same way.

The removal test copies the setup of the insert test: open repair on level 1, take the first socket, turn it to the camera, insert its colour. I'll fold it into the insert test under a name that says both things. After the checks that the insert is seated, the inventory count is zero and the lights are green, a left click should empty the socket and turn the first light back to red. This keeps the order intact, with insertion asserted before removal, and drops a whole scenario that only repeated work.

The scene builder is being tidied the same way, with `Make` taking its position as an optional named argument, so the tests only have to keep matching the object names it creates. What the tests must still pin down is unchanged: the same fill amounts, health values, pickup totals between 2 and 3, socket colours and light colours. None of the expected numbers change. Any test that now fails points to a helper I simplified wrongly.